The market stall and the farm's starting chest are dropped straight into their scenes, so nothing about them is saved. The stall loses its day's sales, and a chest that has been picked up comes back on return. Both should persist like other placed objects.

Right now the market scene builds the stall on the spot with Make, and the farm scene instantiates an empty Object\Chest at (4, -1). Neither goes through the ObjectCreator on ObjectLayer, which is what saves objects once per profile. So the chest's contents and its removal are lost on reload, and the stall's state is lost too. I am pulling the ObjectCreator setup out of FarmScene into a shared StartingObjects helper. The chest moves into FarmStart, and the market calls the helper for the stall. The helper loads type + "\\" + id from Resources and takes its BasicObject. That means the stall needs a real prefab in the Catalogue at Object\MarketPlace, with SpriteRenderer, BoxCollider2D and MarketPlace. I use Prefab, not Good, because the stall is not a priced item. I still need to confirm that MarketPlace derives from BasicObject, or the helper's GetComponent call will return null.

One edge case is the position. The chest keeps its (4, -1) placement, which is one cell above (4, -2), the same offset a placed chest gets, so clicks still reach it on (4, -2). A test should put Wood in the chest and go to the spaceship and back, checking the contents survive. It should then empty the chest, pick it up with key 2 and a click, save, and go round again. At the end there should be no chest, exactly one Chest in the bag, and no engine errors.